Setting the extension list on a PresentationML slide fails at runtime. The setter raises a NoClassDefFoundError that names CTExtensionListModify and never stores the value. Assigning an extension list to a slide should write the given element into the slide's XML so callers can save it. Several related setters show the same failure.

In CTSlideImpl, the extension-list setter takes the store lock. It looks for an existing ExtLstQName element and, if there is none, adds one through add_element_user, casting with DynamicCast. After that it throws NoClassDefFoundError unconditionally, so the value in ctelm is never copied. Callers get an error, and the XML may be left with an empty ext-list element. The fix is to replace the throw with a call to set(), copying ctelm into obj2 through the XmlObject interface. Both values are cast to org.apache.xmlbeans.XmlObject for that call. I use the generic XmlObject.set rather than a method on the concrete extension-list type, which would depend on that type resolving.

The same dead throw appears in other setters. CTSlideMasterImpl, CTShapeImpl (non-visual properties and extension list) and CTGroupShapeImpl (non-visual group, graphic frame, connector, picture, extension list) all need the same replacement. The indexed setters keep their IndexOutOfBoundsException when the target is missing. Tests should check three things. Setting the extension list on a slide that has none creates exactly one ext-list element holding the given content. Setting it again replaces that content rather than adding a second element. No NoClassDefFoundError is raised.